In FamiliarsManager, the code that gathers all familiar slot resources names its loop variables "familiar". Neither loop goes over familiars: one goes over GUI resource containers and the other over DLC controllers. The names mislead readers and should describe what each loop actually walks, with behavior left unchanged.

This method builds allSlotResources in two passes. The first pass walks familiarSlotGUIResources and adds each entry's familiars list. The second pass filters GameManager.Instance.dlcControllers down to those implementing IDLCControllerFamiliarsManager and calls GetGUIResources on each. If the result isn't null, it adds that result's familiars. Both loops call their variable "familiar", yet the real familiars sit one level deeper, in the .familiars lists. So a line like familiar.familiars reads as nonsense, and familiar.GetGUIResources() suggests a familiar has GUI resources. I'll rename the first variable to guiResources and the second to dlcController, since those match the element types.

This is a pure local rename. Nothing outside the method refers to these names, so no other file needs touching. The null check on resources, the FindAll/ConvertAll filtering and the order of entries in allSlotResources all stay the same. No new test is needed. Any existing check that the gathered slot resources include both built-in and DLC familiars should still pass.